The comparison-condition dialog in the ActionPad state view model fails to build. It refers to the operator enum through an old namespace and uses the old long member names, such as Equals and LessThan. The enum now lives in another namespace and uses short names. The dialog has to compile against the current definition again, with the same symbols and the same default operator as before.

This dialog imports OperatorModes from Torverex.Content.Model.Properties. It switches on the members Equals, NotEquals, LessThan, GreaterThan, LessThanOrEquals and GreaterThanOrEquals to produce "==", "!=", "<", ">", "<=" and ">=". When the dialog is cleared it resets ResultOp to Equals. The enum now sits under Torverex.Content.ActionPad.Controls.Data with the members Eq, NEq, St, Gt, StEq and GtEq, so this file no longer compiles. I am not adding an alias or a compatibility shim. The other view models that fill the operator lists are moving to the short names too, and keeping two sets of names would only cause drift. "St" seems to stand for "smaller than", so it has to map to "<". StEq maps to "<=".

I'll swap the using directive. I'll rename each case label, keeping the symbol string that goes with it. I'll keep Eq as the reset default. Two things still need a look: any other file that uses the old namespace or member names, and anything that stores operators by name instead of by value. A test should check that each of the six operators maps to the same symbol as before, and that clearing the dialog leaves ResultOp at Eq.